Tests count and list raft pieces by reading the Builder's internal section registry, so they depend on builder bookkeeping rather than on what actually exists in the scene. The Builder's public Sections listing should go away, and tests should instead check the placed pieces present in the scene.

Right now the builder exposes `Sections`, a view over the keys of its `_sections` dictionary, and tests use it. One counts thatch foundations with `Get<Builder>().Sections.Count(s => s.Element == "ThatchFoundation")`. Another checks that no "ColliderBarrier" section remains. The `Raft` helper prints element names and grid coordinates. I want to drop that property so the builder stops leaking its registry. The tests then need another source of truth. The scene itself works: pieces are objects carrying a `BoxCollider`, named by element.

So the foundation count becomes a count of `BoxCollider` objects named "ThatchFoundation". In the `Raft` helper, I filter colliders to names that `Pieces.Find` recognises, so unrelated colliders drop out. I turn each position back into grid coordinates with `Coordinates.ToGrid`. The barrier test already asserts `GameObject.Find("ColliderBarrier")` is null, so its second assertion just goes. Other callers of `Sections` elsewhere in the project probably need a look too. The tests should pin down the counts and coordinates that real scene objects produce.